The shared helper class ArgumentGuard exposes members with opaque names such as atn and bdn. Code like the hit-test info's ToString override is hard to read and review because nobody can tell that one is a culture and the other formats an integer. These members need descriptive names across the codebase so call sites read clearly, without changing any behaviour.

The hit-test ToString override builds its text in three branches. With no column or row it prints region and element. With only a column it adds Col. Otherwise it adds Col and Row. Every branch calls string.Format with ArgumentGuard.atn as the format provider and passes column and row indices through ArgumentGuard.bdn. Other call sites use atn as a default culture for CompareInfo, resource lookup and IConvertible conversion, so it is a CultureInfo, which I take to be the invariant culture. bdn turns an int into a string. I'm naming them InvariantCulture and FormatInt32.

I'm renaming rather than replacing these calls with CultureInfo.InvariantCulture and int.ToString directly. A rename keeps behaviour exactly as it is, and renames apply at every call site in the project, including the other members (a, b, bdr, atp), each of which gets its own name. The format strings, branch conditions and argument order stay as they are. A test should check that ToString still produces the same "Region=…, Element=…, Col=…, Row=…" text for each of the three branches.